The gap limits are hard-coded literals: the maximum gap of 300 mm in the gap calculation, and the minimum of 1 in GetGapRange. The program name and version strings in the About box are hard-coded too. These values should each be defined in one shared place, so that changing a limit or a release number means editing one spot instead of hunting through the code.

Right now the gap calculation clamps its result with Math.Min against a bare 300. GetGapRange decides whether a range is defined by checking maxGapMM > 1, in both the "mm" branch and the inch branch. A maintainer tuning these limits has to find every literal. I'm moving them to Config constants, GAP_MAX_MM and GAP_MIN_MM, next to the existing program-name and version constants that the About form will use. A local const in this class would only fix it here, while a shared Config class serves the other forms as well.

The constants have to keep the current values, 300 and 1, so behaviour stays the same. The strict > comparison also stays. The "(1 to " and "(0.04 to " display prefixes stay literal, so they won't follow GAP_MIN_MM automatically, and that probably deserves a look later. A test should check that maxGapMM equal to the minimum still gives "(undefined)" and that the clamp still caps at the configured maximum.